The parameter names of the path-navigation reuse helper are misleading. Nothing gets "cleared", and the dictionary called "new" is really the source of older entries being copied back. Readers misjudge what the method does. The names should say what they hold, and behaviour should not change.

Today `ReusePathNav` first deals with a null `_pathNavDict`. It then takes every key in the passed dictionary whose `NetworkId` equals the given id, materialized with `ToList`, and writes that entry into `_pathNavDict`, overwriting any existing one. So `nwIDtoClear` is just the network whose entries are reused; nothing is cleared. And `newPathNavDict` is the source of the entries, probably the navigation map kept from an earlier layout pass. The names invert the data flow. The builders around it have the same kind of mismatch, such as `posPath` holding the breakpoint part, and those get the same treatment.

I'm renaming to `networkId` and `previousPathNavDict` rather than restructuring the method. The filter, the `ToList` materialization and the overwrite semantics stay exactly as they are, so this is a pure rename. Any call sites that use named arguments still need a look, since they would break. A test should confirm that only entries for the matching network are copied, that they replace existing ones in `_pathNavDict`, and that entries for other networks are untouched.